A mission started from the lobby's mission config screen can play with the wrong missions-table row, for example the previous mission's row when one mission follows another. Each mission should use its own row, and tests should start missions the way the lobby does, so they catch this.

The tutorial test currently fakes a mission start. It assigns `ServerRequest.missionData = MissionsDB.Get(2)`, registers only the level scene in `EngineLoop.scenes`, loads that scene directly and then fetches `GameLogic.Instance()`. Because the test sets `missionData` itself, it never exercises the real start path. That path, the operation that calls `SceneLoaderLogic.LoadScene` with the mission's scene name, does not set `missionData` at all. So a real game keeps whatever row was set before, and the tests hide the bug.

I'll set `missionData` in that operation, next to the scene load, and route the tests through the lobby. `BattleTests` gets an internal `Start(missionId)` that loads "Lobby", calls `ServerRequest.StartGame` with the account's selected mates and armor, and waits until `GameLogic.IsExists()`. The tutorial test calls it, then clears the log as before. `Start` only waits for the level to exist, not for the player's turn, so the tutorial's own frame loop is unchanged. A lobby test should start mission 1 and then mission 2 from the config screen and check both the loaded scene name and that `missionData` is the same object `MissionsDB.Get` returns. That test also needs "0_01_jungle" registered in its scenes.